The month card is reachable from the recharge screen but also needs to appear on the activity screen. Today the activity screen does not treat it as the same running card. Once a player has bought the card and taken today's 400-diamond reward from the recharge screen, the activity screen should show that card with its button in the already-taken state. Pressing it should only bring up the same "already taken" message and give no more diamonds. Otherwise players could claim the daily reward twice from two places.

The existing month-card test buys the card on the recharge screen and checks that the diamond total rises by exactly 400. Pressing the card again shows the message box with text 608. The activity screen is a second entry point for the same card, and nothing currently asserts that both screens share one card state. If they keep separate state, a player who has just claimed on the recharge screen could claim again from the activity screen. I want both screens to read and update the same card record, not keep a second copy.

Adding the card to the activity screen probably means one more entry in the activity list. That is why the existing assertion that waits for activityList.Count to reach 9 after "ShowSendActiveAchor" now needs to expect 10. Whatever populates that list and the button grid of NewActAnchor has to change with it. I still need to check which grid slot the card lands in; the test assumes btnGrid/12.

The test should keep the flow from the recharge screen. After that it closes the message box and the recharge panel and waits briefly, because the panels open about a second apart. Then it opens the activity screen, picks the card tab and checks three things. The card button label should equal text 768. No message box should be open before the press. After pressing GetOrBuy, the 608 message should appear and the diamond total should still be the original plus 400. The last check is the one that rules out a double claim.